When a scheduled task rebuilds category pages ("IndexCategory" or "SubCategory"), sub-categories come out wrong. Their news and list pages are keyed by the path "parent,id". The timer passes only the bare category ID, so for a sub-category the list page is written under the wrong name or the news is not found. Scheduled regeneration of a sub-category should produce its pages the same way a manual build does, including the "parent,id"_1.htm list page.

Today the timer splits TaskCategoryID on commas and calls cd.GetCategoryPro(CategoryList[i2], 1) for IndexCategory, or (…, 2) for SubCategory. It passes each stored ID unchanged. Elsewhere a sub-category is identified by "parent,id", both in the news it holds and in its page file names. So a task that points at a sub-category builds pages keyed on the child ID alone, and that probably misses its news and names the list page wrong. Top-level categories have CategoryParent = 0 and already work.

For each ID I look up CategoryParent in JF_Category with a parameterized SqlCommand on conn.dbconn. If the value isn't "0", I prefix it and a comma before calling GetCategoryPro. Building the path at the call site leaves GetCategoryPro's contract alone, since other callers probably already pass paths. I open conn once around the loop and close it after. I do the same in both branches, which are duplicated blocks. Only a single parent level is prepended, so deeper nesting would still need a look. ExecuteScalar returning null for an unknown ID would throw, and I call it twice where once would do. The test should make the due category a child of a new parent and store its news under "parent,id". It should assert the article page, the category index.htm, and the "parent,id"_1.htm list page, and it should still check that the not-due category produces nothing.